The Gantt chart's data preparation no longer builds. The manufacturing order's status and the resource lines' queue, setup, run and stock rate types and resource type now come from the API as the API's own enumerations. The chart's exchange data expects its own enumerations of the same names, so the values are not carried across. The chart should again receive each order's status, each line's four rate types and its resource type, with every value meaning the same thing on the chart as in the document. Otherwise the chart cannot be opened or shows wrong scheduling units.

Today the preparer fills the chart's exchange-data objects straight from the API objects. For an order it sets inst.Status = mor.U_Status. For each resource line it sets QueueRateType, SetupRateType, RunRateType and StockRateType from U_QueueRate, U_SetupRate, U_RunRate and U_StockRate, and RscType from U_RscType. That worked while both sides used the same types. The API now has its own RateType and ResourceType in CylaLia.ProcessForce.API.Enumerators, tied to the database codes through DatabaseValue attributes, and probably its own status enumeration as well. The chart keeps its types under CylaLia.ProcessForce.Gantt.NEW.Data.Gantt.Tasks.ExchangeData. C# does not convert between two unrelated enums, so these assignments no longer compile.

The new API enums state that their numbers are those of the chart's types. RateType starts at FixedSeconds = 1 and goes through PiecesPerHour in the chart's order. ResourceType has Machine = 1, Labour = 2, Tool = 3 and Subcontractor = 4. Because the numbers are meant to line up, an explicit cast to the chart's enum at each assignment is enough. Each cast names the full ExchangeData type so there is no doubt which side is the target. I prefer this to a per-value switch, which would repeat every member and have to be kept in step by hand. The enums were numbered so that the chart could simply cast. A mapping method would only pay off if the numbering were allowed to drift.

Naming is the second issue. The file already aliases ManufacturingOrder and ManufacturingOrderSalesOrders to the ExchangeData types. Once the API's ResourceType exists, the bare name ResourceType can clash with the chart's. I add a using alias that makes a bare ResourceType in this file mean the API enumeration, and I spell the chart's type out in full where it is the target. One neighbouring file gets the same alias, and another needs a FormTools alias for a similar clash.

Some edge cases still need a look. The API's ResourceType also has MaintenanceOrder = 10 and Input = 11. I need to check that the chart's ResourceType defines matching numbers. If it does not, a cast gives an unnamed value that the chart may not handle. Subcontracting is an alias of Subcontractor with the same "S" code, so it casts to the same number and causes no trouble. For the status, I cannot tell that the API's status numbers match the chart's ManufacturingOrderStatus. I have to compare the two definitions before relying on the cast, because a mismatch would compile but show the wrong status silently.

Other places have to follow. Any other code that hands these API fields to the chart needs the same casts. The files that now see both namespaces need the alias so they resolve to the intended type. The other GanttChart file that gains the ManufacturingOrder and ResourceType aliases is probably one of them.

A test should confirm that every API RateType member casts to the chart's member of the same name, from FixedSeconds through PiecesPerHour. It should do the same for Machine, Labour, Tool and Subcontractor on ResourceType, and it should check what happens to MaintenanceOrder and Input. Finally, it should prepare an order with a known status and known rate codes on its lines. The resulting exchange objects should carry the matching chart values, such as a run rate stored as "MPP" arriving as minutes per piece.